The play-time tracker stores and reads its preference under a hand-typed "TotalPlayTime" string instead of the shared analytics key, so the two can drift apart. The method that saves the value is named as if it sent a tracking event, which misleads readers. The comment's worked example also gives the wrong milestone index. Clean these up without changing behaviour.

Right now the constructor loads the total play time with the literal "TotalPlayTime", and the private TrackPlayTime method saves it with the same literal. Nothing ties those literals to the key that other analytics code probably reads through AnalyticsKeysContainer, so a typo or rename in one place would quietly reset or split a player's stored time. I'll use AnalyticsKeysContainer.TotalPlayTimeKey for both the load and the save, so both read and write the same key. I still need to confirm that this key exists and holds "TotalPlayTime". Otherwise existing saved values would no longer be found after an update.

TrackPlayTime only writes to preferenceManager; it never reports anything to analyticsManager. I'll rename it to SavePlayTime and update its two callers: the SlowUpdateProc built in the constructor and the milestone branch in the update path. The comment above the cutoff loop says 130 seconds stored gives index 2 but calls that the 3m milestone. The index it names should be 3; I still need to check that against timeCutoffs. Behaviour otherwise stays as it is. A test should store a known play time under the shared key, build the tracker, and check two things: that it resumes from that value, and that crossing a milestone writes back under the same key.